The stop arrivals page always calls the hard-coded addresses for its weather and live-arrival requests, so the app cannot be pointed at a local or staging server. An environment setting, WHEREDABUS_SERVER, should redirect those calls when set, and leave them unchanged when unset.

Right now GetWeather builds a Uri straight from weatherURL, and the live-arrival fetch builds one from LiveDatURL plus the stop number (or DEF_STOP_ID when there is no app) plus the PreviewInterval query. Both always reach the written host. I want one shared helper, ServerSetting.Resolve, that takes the full URL string and returns a Uri. When WHEREDABUS_SERVER is set, the scheme and host are replaced by that base and the path and query are kept. The stop-data updater uses the same helper, so every caller overrides in one place and I avoid scattering string edits across pages.

Each call site only swaps new Uri for Resolve, so the unset case behaves as before. One edge case is that the path is combined with new Uri(base, relative). Because PathAndQuery starts with a slash, any path on the server base is dropped. A test should check that the unset case returns the URL unchanged, and that the set case keeps the stop number and PreviewInterval query.